The headless host that drives the game from the command line can run frames, tap buttons and press wired controls, but nothing more. It cannot send the app to the background and bring it back, and it cannot make the network time server answer, so offline the game never learns the server time. The daily jobs (login rewards, quests, offers) depend on that time and on resuming. I want host steps for pausing and resuming, and for a time server that answers with a given UTC time. Tests should be able to use the same server-time answer.

Today each step in the host's loop is one of click:, tap:, press:, or a frame count, where 0 means run until the game quits. Anything else falls through to int.Parse and fails. PlayerHost already has a Pause entry point. I want "pause" and "resume" to map to it directly, passing true only for "pause". For the server time, offline nothing answers the fetch, so TimeManager never gets a time. I could try to fake the network request itself, but it is simpler to do what the fetch does once the server replies: set serverTime, mark serverStatus Available, and set willSetLoginInfo so the login flow picks the time up. Then I log the time so runs show it.

The step is written "time:" followed by an ISO-like UTC string, for example 2030-01-01T09:00. I parse it with the invariant culture so machine locale does not change the result. A bad string will throw, the same way a bad frame count does now. I make the helper public and static because the daily tests call it right after loading the decor scene, to put the game online at a chosen time. Those tests should check that a reload at a later date brings up the daily login window and the daily rewards. They should also check that resume after pause does not break the loop. The header comment needs to document the new steps.